Saving or updating a useful-life record sometimes stores the wrong recording date (`fecgra`), or fails outright. The result depends on the machine's regional settings and on how the database server reads dates. A date like 3 April can end up as 4 March. On a day after the 12th, the insert can fail with a conversion error. The recording date should always be the actual current date and time, whatever the client culture or server date settings. This matters because users on differently configured machines or servers should not get silently corrupted audit dates.

Each affected routine builds its timestamp in a roundabout way. It turns `DateAndTime.Now` into a string with `Conversions.ToString`, which uses the current thread culture. It then parses that string back with `DateTime.Parse` and `formato`, which the comments tie to es-PY (dd/mm/yyyy). Next it turns the result into text again as `strFecha` and binds that string to `@fecgra`. There are two fragile points. First, if the process culture is not day-first, the parse either swaps day and month or throws once the day goes past 12. Second, the server receives text, so how it reads that text depends on its language and DATEFORMAT settings. The existing comment on the insert already admits that second point.

Neither conversion is needed. The value is "now", and nothing is gained by turning it into text. I set `b` straight from `DateAndTime.Now` and bind `b` itself to `@fecgra` in the insert and in the update. `AddWithValue` then sends a typed DateTime and no string parsing happens on either side. I could have kept the string and forced an ISO format instead. But that still leaves the server parsing text and keeps `formato` in the path, which is the very thing that breaks. I leave `strFecha` assigned, because other code in these routines may still read it. Whether it is now dead can be checked later.

The routine around line 168 gets the same change to how `b` is built. I still need to look at how it binds its date, if it binds one at all. If it passes `strFecha` anywhere, it should pass `b` instead so all three paths behave the same. I also need to confirm that the `fecgra` column is a date/datetime type and not text. If it were text, a typed parameter would bring back a server-side conversion. Any stored procedure or trigger that reads `@fecgra` should also be checked for string handling. The `porcentajeVR` string handling is a separate concern and stays as it is.

A test should run the insert and update under a month-first culture such as en-US, on a date whose day is above 12. It should check that the row is written and that `fecgra` matches the current date with day and month in the right order. It should also cover a day of 12 or less, where the old code swapped day and month silently without an error. If possible, it should run against a server session set to a non-default DATEFORMAT, to show the stored value no longer depends on it.